The per-pixel blend operation on the Blender family in the PDF renderer's NetCore code is called NavigateSolution. That name says nothing about compositing pixels. Anyone reading the rendering path or adding a new blend mode has to dig into the bodies to learn what it does. The operation should carry a name that plainly says it blends, consistently across the base class and every blend mode.

The abstract Blender class declares two overloads of NavigateSolution. One takes int arrays for the pixel buffers and the other takes byte arrays. Both also take a byte mask array and several int offsets and counts. LightenBlender overrides both overloads, as do Multiply, Screen, Overlay and SoftLight and one more subclass. Each override's body composites source over backdrop using the alpha and color values. The doc comments already describe them as "lighten blend", "soft light" and so on. The method name alone is misleading, so I rename it to Blend in the abstract base and in every override.

I keep the parameter lists, bodies and doc comments as they are. Renaming the parameters would be a fair next step, but mixing it in here makes this harder to review. I am not wrapping the method or keeping an alias, because the class is internal. The base and every override must change in lockstep, or an override stops matching the abstract member and the build breaks. Call sites that dispatch to a Blender still need a look and probably need updating too. A rendering test with each blend mode should produce the same output after the rename.